In the LED toggle method, the local that carries the toggle value is called `res`. That name reads like a result and hides what the variable holds. Other IO wrappers in the namespace are getting descriptive, type-prefixed names, and ToggleState should match so the code reads consistently. Behaviour must not change.

ToggleState puts the value 3 (IS_LED_TOGGLE) in a stack-local UInt32 called `res`. It takes that local's address without pinning and passes the pointer to ApiWrapper.IO with IS_IO_CMD_LED_TOGGLE_STATE and Marshal.SizeOf of the same local. The name suggests a return value, but it is really the input parameter being sent. The actual result goes through s32Return. The same cleanup is happening elsewhere: `s32Caps` becomes `u32Caps` for an unsigned value, a reused `GpioState` becomes `GpioDirection`, and `num` becomes `status`. So I'm renaming `res` to `u32Value`, which fits the Hungarian prefixes already in this method (s32Return, pVal).

This is a rename only. The pointer, the size argument and the comment have to use the new name, and nothing else moves. The value stays 3 and the size stays 4 bytes. A test only needs to confirm that ToggleState still sends the toggle command with a 4-byte value of 3 and returns the driver status unchanged.